Each part of the id-assignment code uses its own name for the same kind of assignment (Record/RecordField, Add/Generated, Allowed, Forward, Constant, Reference). That makes the logic hard to follow and lets the filters drift apart. The whole codebase should use one small shared set of assignment kinds.

Today the assignment cache in SqlProcessorBase keeps only assignments whose type is Record or RecordField. Elsewhere, the data-script processor filters on Add or Generated, the integration setter treats Allowed as overridable, the phantom table treats Forward the same way, and constants are tagged Constant or Reference. These are really four ideas: an id loaded from cache that is still provisional, an automatically assigned id, an id the data specified, and an external reference. I am folding the enum down to Cached, Auto, Specified and Ref. The cache here should then keep Auto and Specified, the same pair the data-script processor will use for new keys. Keeping the old names as aliases would leave the confusion in place, so I am renaming them at every use site instead.

One subtle point is that OrderByDescending followed by DistinctBy keeps the member with the higher numeric value for a repeated (TypeName, Id). That outcome now depends on where Auto and Specified sit in the new enum, so I need to check that order and update the comment to match. Any remaining uses of the old names in other files also need a look. A test should load the example tree and assert the resolved types: a #id in the data gives Specified, a cached or newly allocated id gives Auto, and an external record gives Ref.